On the printed SPT form, the "x" mark for a correction (pembetulan) return prints to the left of its checkbox instead of inside it. It should sit inside the box next to the "SPT PEMBETULAN KE-" label. Otherwise the form looks wrong and the correction status is hard to read.

In the print handler of ListCetak, the checkbox is a rectangle drawn with penGaris at x 655, y 90, size 20 by 15. The "SPT PEMBETULAN KE-" label with tplHdr.RevNo is drawn at x 677. When RevNo is above zero, the "x" is drawn with fntTextForm12 at PointF(600, 92). That is 55 units left of the box's left edge, so the mark lands in empty space before the box. This is a simple coordinate mistake. The y of 92 already sits just inside the box's top edge at 90, so only x needs to change.

I'll move the mark to x 660, which is 5 units inside the box's left edge and keeps it well before the label at 677. The condition stays the same: the mark shows only for RevNo > 0, and the label always shows the number, including 0. Other checkboxes on the form probably deserve a quick look for the same kind of offset. To check the fix, print with RevNo 0 and confirm the box is empty. Then print with RevNo 1 and confirm the "x" sits inside the 655–675 box and does not overlap the label.